The test suites each build their own UnityEvent helpers. LibraryTests has private `On` helpers, one for a parameterless event and one generic over the event type and argument. ScreenTests has `Log` and also creates and wires events inline. That is the same boilerplate in several places. Tests should get a prewired UnityEvent from one shared place in the test scene support that everyone calls as `Scene.Event`. Separately, the observer coverage in LibraryTests never checks the score-data observer. Add a check that a `ScoreDataMonoObserver` hooked to a `ScoreDataEvent` forwards the `DropItemScoreData` it receives to its response.

In LibraryTests, the two private `On` helpers build a UnityEvent and attach a listener. The parameterless one wraps an `Action` by adding `a_listener.Invoke`. The generic one creates a `T : UnityEvent<TArg>, new()` and adds a `UnityAction<TArg>`. ScreenTests repeats the pattern in its `Log` helper and again inline, where it wires `PoolObject.Return` into a `DORROLIXOnDisable`. Each file owns its own copy, so a new test class either copies the helpers again or writes the three-line new-event/add-listener/pass dance by hand.

The cause is that nothing in the shared `Scene` test utility covers this, even though `Scene` already handles adding components, creating assets and setting serialized fields. Event construction is the same kind of fixture plumbing, so it belongs next to `Scene.Add` and `Scene.Asset`.

I keep both shapes. `Scene.Event(action)` returns a plain `UnityEvent`, and `Scene.Event<TEvent, TArg>(listener)` returns a concrete subclass such as `IntUnityEvent`, `TransformUnityEvent` or `ScoreDataUnityEvent`. The generic form has to keep the `new()` and `UnityEvent<TArg>` constraints because the serialized fields hold the concrete subclass, not the open generic. I could make the generic one infer `TArg`, but C# cannot infer `TEvent` from a lambda, so the call sites keep both type arguments, as they do today. In ScreenTests, `Log` shrinks to a one-line forwarder rather than disappearing, so its callers stay untouched. The inline `DORROLIXOnDisable` wiring collapses to a `Scene.Event` call passed a method group. That probably only compiles if the parameterless overload accepts something a method group converts to, like `Action` or `UnityAction`, which I still need to confirm when I write it in `Scene`.

One edge case is the parameterless overload. The old code added `a_listener.Invoke`, a runtime delegate rather than a persistent listener, and the new helper should keep that behaviour. The tests only rely on the listener firing when the component invokes the event, not on it being serialized. Lambdas with side effects, like `() => l_next++`, are `Action`-compatible and fit either delegate type.

Beyond the two test files, the `Scene` helper itself has to gain the overloads. Other test classes that carry their own copies probably need the same cleanup. I'll check which files still have `new UnityEvent()` followed by `AddListener`.

For the new coverage, the observer test gains a block. It creates a `ScoreDataEvent` asset and a `DropItemScoreData` asset, then adds a `ScoreDataMonoObserver` whose `m_implementer` is the event and whose `m_response` is a `ScoreDataUnityEvent` that appends to a list. After `l_scores.OnNext(l_data)` the list must equal exactly `[l_data]`. That pins down that the observer subscribes on enable, forwards the same instance rather than a copy, and fires exactly once. The existing int, source and game-event assertions must keep passing unchanged through the new helper, which proves the refactor kept the behaviour.